When a game connection sends a full-size read over the link, the data is cut into pieces that ignore the frame header, so an encoded frame can be larger than one segment allows. Both host and guest should split game data so every frame fits in one segment.

Right now the game-to-pipe loop in FuseLinkHost reads up to 1000 bytes into buf and cuts the read into pieces of at most 1000 bytes. Each piece is then wrapped by LinkFrame.Encode(connId, 2, piece), which adds a 3-byte header before it goes to SendSegment. The comment treats a 1000-byte read as a single segment. But the header is never counted, so a full read can encode to more than a segment can hold. The guest has the same loop with the same hard-coded 1000.

I want the piece size tied to LinkFrame.MaxPayload minus the 3 header bytes, not another magic number. Then the bound follows the frame limit if it changes, and the read buffer size stops mattering. I keep buf at 1000, so a full read may now split into two frames. Short reads still become one frame. I change FuseLinkGuest the same way so the two sides agree. A test should send a full 1000-byte read and check two things: every encoded frame fits in LinkFrame.MaxPayload, and the reassembled bytes match the input in order.